Serial reads and writes in our diagnostic tool misbehave in several ways. Chinese (Big5) text from the ATM arrives garbled because each two-byte character is split across one-byte reads. Choosing even parity does not actually turn parity checking on. When a read or write times out, the operation is left running in the background, and failed writes leak event handles. Over a long session this can corrupt received data and exhaust handles. I want Big5 text decoded correctly, even parity honoured, and timeouts and failures to end cleanly without leaking handles.

Right now RS232ReadDataToBuffer reads at most RS232_BLOCK bytes, and that is one, into arrByte. Then it decodes the whole of arrByte as Big5 with a fresh Encoding.GetChars call and copies the first tmp_Length chars into the ring. A Big5 character is usually two bytes. So a lead byte read alone turns into a replacement char, and its trail byte turns into a second wrong char in the next read. RS232Length also counts bytes, but the ring holds chars. Raising RS232_BLOCK would not fix this, because any read boundary can still split a character. The real cause is that the decoding keeps no state between reads.

I plan to give the instance one Big5 Decoder. It decodes exactly the tmp_Length bytes received and keeps a lead byte until its partner arrives. RS232Length then grows by the number of chars actually produced. That creates a new case: a read can receive a byte and still yield no char. The refill still returns true in that case, because it reports bytes received, not chars stored. So in GetRS232Byte the single `if (RS232Length == 0)` refill becomes a loop. It keeps refilling while the ring is empty and stops when a refill gets nothing within the wait. ClearRS232Buffer already resets the ring pointers, so it must also reset the decoder, or a stale lead byte would combine with the first byte after a purge.

The read path has a lifetime problem. If ReadFile returns false, the code waits RS232WaitTime on the event. On timeout it sets tmp_Length to 0 and closes the event, but the read is still pending. The kernel can later write into arrByte, which the GC may have moved, and into o. On timeout I will call CancelIo and then GetOverlappedResult with wait set to true. This way the kernel is done with both before we continue, and a byte that landed just before the cancel is kept, not lost. I will also pin arrByte for as long as the read can be outstanding. Allocating an unmanaged buffer would also work, but Parser.ReadFile takes a byte[], so pinning changes less. In addition, any false return other than ERROR_IO_PENDING is now a real failure, so it counts as zero bytes at once without waiting on the event.

The write path has the same timeout issue, plus leaks. On the timeout and default branches it returns 0 with the write still pending. It also never closes osWrite.EventHandle on any failure return: the aborted case (995), a short completed write, a WriteFile failure that is not pending, and a short synchronous write. I will cancel and await the write on timeout, then close the event on every one of those returns. The success path presumably closes the event further down, but I still need to check that.

For parity, the Even case sets fParity to 0, which disables parity checking even though Parity is set to Even. It should be 1. The Odd branch sets Parity just above, and I need to check what it does with fParity so the two cases match.

Tests should cover these cases. A Big5 character fed one byte per read must come out as one correct char, and RS232Length must go up by one. A purge in the middle of a character must not leak its lead byte into the next character. A read that times out with no data must return false and must not corrupt later reads. Repeated failed or timed-out writes must leave the handle count steady. Configuring even parity must produce a DCB with fParity set.